The app's language setup on startup no longer builds: the user settings (first-run flag, stored UI language, last peripheral address, port and timeout) now belong to the model's namespace, but the startup code still reaches for them under the old one. Startup should again read and write the same settings, keeping the first-run behaviour: save the system UI language once, then reuse it on every later launch.

Application_ChooseLanguage checks FIRST_RUN on the settings singleton. If it is true, it calls Upgrade, clears the flag, stores CurrentUICulture as LANGUAGE and saves. On every run it then sets the thread's CurrentUICulture from LANGUAGE. Each access is written as a fully qualified Ralsalio.BioToolbox.Properties.Settings.Default. The generated Settings class now lives in Ralsalio.BioToolbox.Model.Properties, so those references no longer resolve. The logic itself is correct. Only the path to the class is wrong, so I will change the qualifier and nothing else.

Because this method already sits in Ralsalio.BioToolbox.Model, a bare Properties.Settings would also resolve. I will still keep the full Ralsalio.BioToolbox.Model.Properties prefix so the code looks as it did before and the target is clear to a reader. A using alias would shorten the lines but would be a style change I do not need here.

Moving the settings class probably changes the key under which user settings are stored. If so, Upgrade on first run may not find values saved by an earlier install, which still needs a look. Other places that read LAST_PERIPH_IPADDRESS, LAST_PERIPH_PORT or LAST_PERIPH_TIMEOUT probably need the same namespace fix.

A test should pin down two things. On first run, LANGUAGE is set to the current UI culture and FIRST_RUN becomes false. On a later run, the stored LANGUAGE is applied even when the system culture differs.